The Speedometer settings convert the Angle Offset between radians and degrees with inline π arithmetic. That duplicates conversion math the project likely already has elsewhere. The conversion should use one shared degree/radian definition, so editing stays consistent and easy to read.

Right now the settings UI turns AngleOffset, which is stored in radians, into degrees by multiplying by 180f / (float)Math.PI. It converts back after the DragFloat by multiplying by (float)Math.PI / 180f. The behaviour is correct. The magic arithmetic is the only problem: it is verbose, and it can drift from how other components convert angles. I want to use named constants, Calc.RAD2DEG and Calc.DEG2RAD. The other files changing alongside this probably introduce or adopt those constants, so I need to check that Calc defines them as floats with the expected values.

The clamp to 5–90 degrees, the 0.1f drag speed, the "%.0f°" format and AlwaysClamp all stay untouched. With identical constants the round trip should be bit-for-bit the same or differ only by float rounding. A test could set AngleOffset to a known radian value, run the conversion both ways, and check that the result stays within a small epsilon.